The view model that records advanced AMR replies for a meter session no longer builds. It still refers to command-type values under their old long-form names, and the project's other view models have moved to shorter names. This file needs to use the same names so it compiles, and so that "no reply yet", "pass/fail reply" and "unsupported command" mean the same thing here as elsewhere. What each reply records (status code, command code and collection time) and which requests get marked as not supported must not change. Drop any namespace import the file no longer needs.

This view model writes a ResponseCommandType onto each MeterSessionAdvancedAMR. It sets one value for a COSEM reply, the same value for a plain pass/fail reply, and another for an unsupported-command error. It writes that error value again when it force-marks requests as not supported. It also filters AdvancedAMRs by the "no reply yet" value to decide which reconfiguration requests are still outstanding. Every one of these references uses the old long-form names: AdvancedAMR_Command_PassFail_Response, AdvancedAMR_Command_UnsupportedError and AdvancedAMR_Command_None.

The sibling view models already use the new names, such as MIMO in place of AdvAMRRead and NoResponse in place of NotProcessed. So AdvancedAMRCommandIdType probably now exposes short names and the old ones are gone. My mapping is PassFail for the pass/fail response, UnsupportedCommand for the unsupported error, and NoResponse for the "none" state. NoResponse matters most. MeterSessionViewModel now treats a request with NoResponse as unprocessed, so the filters here must test the same value. Otherwise a request could count as untouched in one place and not in the other.

I am only changing names, not behaviour, so I keep every assignment next to these references as it is. The pass/fail path still sets StatusCode to None and keeps the outcome only in CommandStatusCode. The error path and the force-mark loop still write Unknown with PassFailErrorCode.NotSupported. The COSEM branch keeps its SecurityFailed and ActionFailed mapping. The reconfiguration selection keeps its two shapes. For one marker it picks non-reconfiguration requests with no reply and checks meter-session reconfiguration requests separately; for another marker it picks plain Reconfiguration_Request entries with no reply. Any other marker still leaves the list null, so nothing gets marked. I could add aliases to the enum so the old names keep compiling, but that leaves two spellings for one state, which is the confusion this cleanup removes.

One risk needs checking rather than assuming. ResponseCommandType is probably saved to storage or sent upstream as an integer. If the enum's numeric values moved along with the names, saved sessions would read back with the wrong meaning. That would matter most for the "no reply" value, because these filters depend on it. I also need to check whether the old NotProcessed and AdvancedAMR_Command_None were the same value before. If they were not, the two sets of checks now agree where they used to disagree, and that may change which requests count as outstanding.

The Core.Helpers import looks unused in this file. I will drop it and let the compiler confirm. I also need to search the rest of the solution, including tests and any serialization or display code, for leftover uses of the three old names. They would fail to build in the same way.

Tests should pin these points down. A pass/fail reply records PassFail with StatusCode None. An unsupported-command reply records UnsupportedCommand, Unknown and NotSupported. The force-mark path produces the same triple and sets a collection time. For each marker value, the reconfiguration filter picks only requests of the right type that are still NoResponse and skips requests that already have a reply. A session where every request is NoResponse should also look unprocessed to MeterSessionViewModel, which checks that the two files agree.